This examples program carries its own private copies of the frame-pumping wait loop and the error-printing helper. The same two helpers also exist in the Example073 sample. The two copies can drift apart, and anyone changing the timeout or the error format has to remember to edit both places. The EPUB, image-atlas and PDF examples here should keep exactly the same behaviour: the same wait and the same "error: ..." output with exit code 1. The logic should live in one place so the samples stay consistent and easier to maintain.

Right now this class defines its own static Frames and Fail. Frames runs PlayerLoopRunner.RunFrame in a loop, sleeping 5 ms each pass, until the predicate holds or 20 seconds pass, and then returns the predicate's final value. Fail prints "error: " plus the message and returns 1. Example073 has the same two methods as private statics, with the same body. Having both copies is the whole problem: nothing is broken today, but the two will drift.

I'm keeping the copies in Example073 and dropping the ones here, not the other way round. It's the smallest change. I only need to widen Example073's Frames and Fail to internal so other classes in the assembly can call them. Then I qualify the call sites here as Example073.Fail and Example073.Frames. That covers the "not loaded" and "no chapter" returns in the EPUB path, plus the waits and failures in the image-atlas and PDF paths. A new shared utility class would be cleaner in the abstract, but it would touch more files for two tiny helpers. Making the helpers internal rather than public keeps them from becoming part of any outward surface.

After removing the local helpers I still need to check whether anything else in this file uses Stopwatch or Func. The later loop that sleeps 10 ms might use the same imports, so I shouldn't strip using directives blindly. I also need to make sure no other call to an unqualified Frames or Fail remains in this file, or the build will fail. Other example classes may have their own copies too, but that probably deserves its own look rather than being folded in here.

Behaviour should stay identical, because the bodies match. A test should pin that down. Run the EPUB, atlas and PDF modes against a missing or bad input and check for the "error: not loaded" output and exit code 1. Also check that a valid PDF or atlas still loads within the wait window.